The source generator in Sellerix.ByteParser carries several misspelled identifiers that anyone extending it has to type verbatim. The positional record member on the DTO type info is spelled `ConctructorToProperties`. The virtual hook that subclasses override to add interfaces is spelled `GetImplementadInterfaces`. A local that holds the per-property data type field names is spelled `dataypesNames`. These misspellings make the code harder to search and read, and they invite mistakes when new generators are written. I'd like them corrected to `ConstructorToProperties`, `GetImplementedInterfaces` and `datatypesNames` everywhere, with no change to the generated output.

Today the DTO type info record declares its constructor mapping as `int[] ConctructorToProperties`. Every generator that emits a read or parse method branches on it. When its length is 0, the generator writes an object initializer. Otherwise it writes a constructor call, passing `local{index}` for each entry and closing with the last element via `[^1]`. The base generator also exposes `protected virtual string[] GetImplementadInterfaces()`. `IBaseDTOValueTypeDataTypeGenerator` overrides it to add "IBaseDTOValueDataType", and `GetBaseTypeAndInterfaces` appends the result to the fixed base types. None of this is wrong behaviourally. The problem is purely the spelling, and it leaks into every subclass and every consumer of the record.

The fix is a straight rename, not an alias. I could keep the old names and add correctly spelled forwarding members, but that would leave two names for the same thing. Nothing outside the generator should depend on these identifiers, so a clean rename is simpler. Because `ConstructorToProperties` is a positional record parameter, renaming it changes the generated property name. Every reader has to move together, or the build breaks: this value-type generator, the base generator's read path, and at least one other generator's reader. The `override` of `GetImplementedInterfaces` must match the renamed virtual exactly. If it doesn't, the compiler reports an error because nothing suitable exists to override. That is good, since a silent mismatch would drop the extra interface.

Other places probably still use the old spellings: the code that builds the record and fills in the constructor mapping, and possibly other generators that override the interface hook. I need to search the whole project for `Conctructor`, `Implementad` and `dataypes` before I consider this done. I'll rename the local `dataypesNames` in the base generator too. The subclasses already call that parameter `datatypesNames`.

The generated text must stay byte-for-byte identical. The emitted strings themselves don't change, only the C# identifiers that drive them. A useful test runs the generator over one DTO with a parameterised constructor and one with a default constructor. It checks that the first produces the `new T(localX, ..., localY)` form, that the second produces the initializer form, and that the value-type DTO's class header still lists `IBaseDTOValueDataType` after `IBaseDTODataType`. If snapshot tests already exist, they should pass unchanged.